The collision infraction component throws null-reference and key-not-found exceptions when it isn't fully set up. This happens when it is updated, disabled or destroyed before initialization completes, when no vehicle rigid body exists, or when its event count is read before it has recorded anything under its own id. It should tolerate these partial states quietly and report zero events instead of crashing.

Right now several lifecycle paths assume setup has finished. `Update` calls `flankedCollisionSignalEdge.Update(_isInfringing)` unconditionally. `OnDisable` unsubscribes from `flankedCollisionSignalEdge.OnHigh` unconditionally. Both throw if the edge detector was never created, which probably happens when the object is enabled or torn down before `Construct` or initialization runs. The teardown path checks only `_initialized` before touching `_algoryxVehicleRigidBody`, so it fails if the vehicle had no rigid body. `EventCount` also has a problem. It checks `_countDictionary.Count != 0` and then indexes by `id`. A dictionary holding other keys but not `id` throws, so that guard is simply the wrong question.

I'll switch `EventCount` to `ContainsKey(id)`. I'll null-guard the `Update` call, and also guard the `OnDisable` unsubscribe, since `-=` on a null owner throws too. I'll add the rigid-body null check to the teardown condition. Teardown also calls `_countDictionary.Clear()` before nulling it, and that still needs a look if it can run twice. Tests should cover three cases. `EventCount` should return 0 when the dictionary holds only other ids. Disabling before setup should not throw. Teardown with `_initialized` true and a null rigid body should not throw.